The high jump event no longer compiles against the shared game-mode code. The GUI manager still compares against an old player enum member name, and the sibling managers use outdated names as well. The event needs to build again and show the correct player labels.

HighjumpGuiManager checks GameModeSingleton.Instance.CurrentPlayer and a player parameter against CurrentPlayerEnum.Player1 in two places. One picks the Player1 or Player2 string while the bar is sliding in. The other chooses the "Player 1" summary label in the pause summary. The shared enum now probably names that member PlayerOne, so both comparisons have to follow it. There is no point in adding an alias back into the enum, because the sibling managers already follow the new shared names: NetworkModeEnum, the HighjumpEvent namespace, and the extra argument to GetCharacter. Keeping this file on the old names would only leave the event half-migrated.

The meaning stays the same. Player one shows the player-one text, and every other value falls through to player two, as it does now. It is still worth checking whether any other place in this file, or in the event, refers to Player2 or Player1 directly. A test should pin that the summary and the bar label show "Player 1" exactly when CurrentPlayer is PlayerOne.